The FuelsSummariesReportPage partial class will not build. Several of its partial files each declare their own constructor calling InitializeComponent, their own XamlCompilation attribute and their own private resource-lookup helper. The page needs to compile again so the fuels summaries report can open.

This file contributes the CreateSummaryNormsOfGasolineTemplate factory to FuelsSummariesReportPage. It also repeats the class-level [XamlCompilation(XamlCompilationOptions.Compile)] attribute, a parameterless constructor that calls InitializeComponent, and a private FindResource. That FindResource checks page Resources, then Application.Current.Resources, and returns null if neither has the key. Sibling partial files repeat the same members, so the compiler sees duplicate constructors, duplicate attribute usages and duplicate helper methods. In this file I drop all three and keep only the template factory. The constructor, the attribute and the lookup helper must each end up declared exactly once, probably in the main code-behind.

The copies do not behave the same way. Some return null for a missing key and some throw KeyNotFoundException. The helper also appears under two names, FindResource and FindStaticResource. I need to check which name and behaviour survive, and that this file's template still calls a helper that exists. With the null-returning version, a missing key surfaces later, when the result is cast, for example to double, in the label setup. A test should confirm that the page builds and constructs, that the summary templates resolve their resources, and that a page-level key overrides an application key of the same name.